The entity classes call the shared deep-comparison helpers for add-ons inconsistently. Some qualify the helper with the `Obtevia` namespace, some pass explicit type arguments, and some leave out the trailing flag. We want every hash and equality call site to use the same plain form with the flag stated. That way the shared helper can evolve without the odd call sites breaking or behaving differently.

In this Ifc2x3 class, both the deep hash and the deep equality already pass `true` as the last argument. They differ from most other schema classes only in calling the helper as `Obtevia.SharedDeepComparison`. That qualifier ties the file to one namespace. In the Ifc4 and Ifc4x3Add2 classes the unqualified name is used, so I will drop the qualifier here. That assumes `SharedDeepComparison` resolves from this file's namespace or its using directives, and I still need to check those directives before relying on it. The add-on lookup stays as it is: a null map or a missing entry for `IfcId` still gives null.

Elsewhere, the hash and equality calls that relied on the default flag now pass `true`. The lookup-time `DeepEquals` calls pass `false`. The Ifc4x3Add2 calls drop `<IfcId>` and leave it to inference. The hash and the equality for one entity must pass the same flag, or equal entities could hash differently. A test should confirm that two equal entities with matching add-ons hash alike and compare equal. It should also confirm that a missing add-on map behaves the same as an empty entry.